The WBS diagram view leaks GDI objects. Every time it redraws, it leaves behind a Graphics object, brushes, fonts, string formats, replaced background bitmaps and the temporary image used for PNG export. After enough redraws or exports, the application can run out of GDI handles and start failing. Dragging the root node in the WBS tree can also throw, because the drop handler reaches for a parent that the root does not have. I want drawing, saving and drag-and-drop to keep running over a long session without these leaks, and root drags should simply be refused.

Right now the per-node drawing routine creates a SolidBrush inline inside DrawString for the bullet style (borderstyle 2) and never releases it. It disposes only the border pen and backdelete, so the font and StringFormat it builds are left alive as well. drawwbs assigns a fresh WBSDiag.CreateGraphics() to the field g on every call without releasing the previous one. In the save path it then replaces g with Graphics.FromImage(bmp), abandoning the window Graphics. It also sets a new BackgroundImage without disposing the old bitmap. The PNG export disposes nothing after image.Save.

The fix is to release each object at the point where it stops being needed. I wrap the bullet brush in a using block and dispose font and format next to the existing border and backdelete disposals. Before creating a new Graphics I dispose whatever g still holds, and I dispose it again before switching to the bitmap Graphics. I keep a reference to the previous BackgroundImage, dispose it only after the new one is assigned so the control never points at a freed image, and dispose the export image once it has been saved. I chose explicit disposal over restructuring g into a local because the field is used across the drawing code, and making it local would be a larger change. The ordering still needs checking: disposing an old background while drawwbs(LastDraw, 0) follows the export should be fine, since 0 skips the save branch.

Separately, the drag handler reads WBSTree.FocusedNode.ParentNode.Id, which throws when the root is the node being dragged. Adding a ParentNode != null guard refuses that drop the same way drops onto level 0 are already refused. A test should drag the root and see no exception and no move. Repeated redraws and exports should keep the GDI handle count steady.